The winding-rule member names used across the geometry code are being reworked, and the visible-surface construction from a 3D contour still checks contours against the old names. It should keep telling outer outlines from internal holes, so surfaces with openings still come out right.

Today the VisibleSurface constructor loops over poly2List twice. In the first pass it marks each polygon as Closed, and where Winding equals WindingRule.Positive it calls RemoveUnnecessaryPoints and keeps the polygon only if more than 2 points remain. In the second pass it treats polygons whose Winding equals WindingRule.Clockwise as internal holes. Other callers are moving to different member names. In this file I switch the outline test to POSITIVE and the hole test to HOLE, and leave the loop structure and point cleanup unchanged.

These are plain equality checks on the value the Winding getter reports. The Poly2 and Poly3 setters map aliases such as Right, Left and FillNonZero only when a winding is assigned, not when it is compared. So I still need to check that POSITIVE and HOLE equal whatever the getter returns for counter-clockwise and clockwise rings. If they don't, every contour silently drops out. A test should build a Poly3Ex with an outer ring and one inner ring, then check that one outline and one hole are produced. It should also cover a degenerate ring that ends up with 2 or fewer points.